In the random content selection in UIMainFactory, the local variable holding the random draw is named itemOff. The name does not say what it holds, so the weighted-pick loop is hard to follow. It should be renamed to describe the drawn weight value. Behaviour must not change.

The method clears allWeightStr and sums the weights into AllWeight. It then draws a float with UnityEngine.Random.Range(0, AllWeight) and stores it in itemOff. Next it walks allWeightStr, adding each entry's weight from _randomContentSP.AllWeight into countItemAllWeight. It picks the first index where the drawn value is less than or equal to that running total, sets AppearBuffIndex to i + 12, and fetches the text through GetRandomtex. The name itemOff suggests an offset, but the value is a point on the cumulative weight scale. Calling it pickedWeight makes the comparison read as "the picked weight falls within this bucket."

This is a pure rename inside one method. The declaration, the assignment and the single comparison are the only places that need to change, and the `<=` check and the bounds of the draw stay exactly as they are. I will leave the other odd names, such as AppearBuffIndex being a float, for a separate change. No new test is needed beyond confirming that the selection still compiles and behaves the same.